A system backup packs only the database's directory, so the PostgreSQL data is lost: restoring a backup into a new system brings back its files but not its stored objects. Backups should carry a system's database content, and a restore should bring that data back.

Right now DismountDatabase only adds the name to Dismounted, and MountDatabase only removes it. The database content stays inside PostgreSQL, so when the backup zips the database's directory, nothing of the data goes with it. I want dismount to write a pg_dump of the database into its directory, so the backup carries that file. I want mount to load a dump that a restore has put there. A dump has to be told apart from the one written at dismount, so that an ordinary dismount and mount pair doesn't reload pointlessly. Comparing file write times against those recorded at dismount handles that. Running PostgreSQL's own tools is simpler than serialising tables myself.

The tools need host, port and user, but mount and dismount are static. So the constructor records the connection string in a static server field, keeping the earlier value when it is null. Loading also drops the current context's store for that database. It clears Npgsql's pools and reloads types, because the restored types are new ones. A test should back up a system holding an object, restore it into a new system, and find the object there.